When the FUOTA settings are loaded into the form, the "delete firmware version" numeric field is clamped against the limits of the fragment-size field instead of its own. A stored firmware version that is valid for the version field but outside the fragment-size range ends up altered. A value outside the version field's own range can also be assigned. The field should show the stored firmware version for the selected mode, limited only by its own minimum and maximum.

In the routine that fills the FUOTA controls, the firmware-version control NUM_FUOTA_DEL_FW_VER is set from Module1.gFotc_FwVer when mode is 0 and from Module1.gFotr_FwVer otherwise. Before assigning, the code clamps the value with a nested ternary, but the bounds it reads are NUM_FUOTA_FRAG_SIZE.Maximum and NUM_FUOTA_FRAG_SIZE.Minimum. That looks like a copy-paste slip from the fragment-size line.

It causes two problems. A legitimate version above the fragment-size maximum or below its minimum gets replaced by a fragment-size limit, so the user sees the wrong version. And if the fragment-size range is wider than the version field's range, the clamped value can still fall outside NUM_FUOTA_DEL_FW_VER's own limits. Assigning that to a NumericUpDown's Value throws, which would probably break loading the form.

The fix is to clamp against NUM_FUOTA_DEL_FW_VER.Maximum and Minimum in both branches and keep the nested-ternary shape the surrounding code uses. A shared helper would be tidier, but a minimal correction is enough. The neighbouring address, frequency and interval lines assign straight without clamping. I'm leaving those alone, though they could still throw on out-of-range data and deserve a look later. A test should load a version inside the version field's range but outside the fragment-size range and check it shows unchanged. It should also check that values above the maximum and below the minimum land exactly on the field's own bounds, for both mode 0 and the other mode.